The constructor of the fixed-size skinned child window, BaseChildForm, starts with a call to Rul53eN1pQAkHhMgbS.W0yjInmzNPvB6, imported from the namespace hU4x3GePSuIEn9q1kR. Neither name says what it does. The constructor should make a clearly named runtime initialization call before InitializeComponent, so the form stays readable and maintainable.

Today the BaseChildForm constructor calls Rul53eN1pQAkHhMgbS.W0yjInmzNPvB6 and then InitializeComponent. The only reason the file imports hU4x3GePSuIEn9q1kR is that call. The header comment names the same method. Other constructors in the library make the same call: BaseChildFormSizable, BaseResponseModel, DataResultModel, and ProtoBufHelper among them. They are all moving to RuntimeSupport.RuntimeInitializer.Initialize. I will follow that pattern here rather than invent a local wrapper. That keeps every constructor on one shared entry point.

I will call it through its fully qualified name, so the hU4x3GePSuIEn9q1kR import goes and no new using is needed. The q3uifC6dT931xg0UY6 import stays, because other code in the file probably still uses it. The call must still come before InitializeComponent. The header comment changes to name the new call. A test should construct BaseChildForm and check that it comes up with no initialization error. It should also check that ShowAlertInfo still opens FrmAlertInfo owned by this window.